Each game test class carries its own copy of the same helpers: the home panel path, the first-launch walk through the consent popups, and the guarded button press. The copies can drift apart and make new tests longer to write. The test classes should share one definition of these helpers.

SkinSettingTests declares a private Home constant and static FirstLaunch and Press helpers. FirstLaunch starts the game, ticks the agree-all toggle, closes the GDPR popup and runs on to the home panel. Press invokes onClick only when the button is interactable, which is how the host's click behaves. ResultTests, RaceTests, DebugMenuTests and RideTestsB have near-identical copies, plus Text, RunUntil, StartRace, Racers and Fields. I am moving all of these into GameTest as protected members so every subclass inherits a single version. In this file I delete the local copies and keep only the skin-specific helpers, Listed and Gacha, along with the Skins and List constants.

List uses Skins, not Home, so it stays the same, and the existing calls to FirstLaunch and Press resolve to the inherited members without edits. Press keeps its interactable guard, so the skin tests that press a disabled gacha button should still do nothing on that press. The base Click still invokes onClick without checking. The existing skin tests should pass unchanged.